The tower shop has no end-to-end test. Today nothing checks that opening the shop asks the server for its goods list. Nothing checks that a buy with too few tower scraps is refused with the "not enough scraps" tip, or that the shown scrap count follows a resource update. Nothing checks that a buy with enough scraps goes to the server and the reply marks the goods as bought. I want one test that drives the real panel through this whole flow, so that a break in any step gets caught.

The tower tests already cover the level snapshot. They also cover shop and exchange replies patching the lists directly, but they never open the tower shop panel or click its buy button. So the path from the panel through the scrap check, the server request and the bought state has no test. I'll write a test that opens the panel and clicks buy. It uses the same helpers as the other tower tests: a scripted server from `Start`, `Deliver`, `Until`, `Text`, and `UICamera.Click` on the item's `LevelUpBtn`.

The goods needs config behind it, so the test seeds a `tower_shop` entry 6 with price 10, buyCount 1 and outputId 990012. It also seeds an item 501 and a `new_output` row pointing at that item, then calls `GlobalData.OutputDataMng.InitData()` so the output lookup sees the new row. The scripted server answers two exchanges. The first probably covers the shop list request. The second probably covers the buy request, which replies status 0 with id 6. The test removes the seeded shop row and stops the server in a `finally` block, so a failure does not leak the shop row or the server into other tests; the seeded item and `new_output` rows stay behind.

The edge worth pinning is the price boundary. The test starts with 9 scraps, one short of the price of 10, and asserts the tooltip shows `LS.Str("tower_tip_suipianbuzu")`. It then delivers a resource update to exactly 10, asserts that `LabelContribute` reads "10", and buys again. After the reply, `TowerDataMng.GetBugCountById(6)` should reach 1. The method name looks like a misspelling, but it is the existing name. Because buyCount is 1, the buy button should then be hidden.